The directory-mapping test for the HIS/center screen no longer fits the seeded test data. The seeded visits' drugs now come already mapped, so the HIS item the test picks is not an unmapped item. The test still expects the flags to go from "已对照" to "未对照" and then to a successful upload, so it no longer exercises the map-then-upload flow. The test should work on a drug that is known to be unmapped. It should then find that same item reliably in the mapped list, so the test again checks the full mapping and upload path.

Right now the test switches to the second tab and queries the HIS directory with no filter. It selects the row whose itemCode is Y0001, queries the center directory, and goes on through the mapping steps. After that it checks rbMaped, re-queries, and uploads from `his.Rows[0]`. Finally it asks the center (1317) for the mapping held under `medins_list_codg` Y0001. With the seeded visits' drugs now mapped up front, Y0001 no longer starts out unmapped. The expected `"已对照", "未对照", "未对照"` sequence and the single held mapping probably stop matching. `Rows[0]` in the mapped view is also no longer certain to be the item this test just mapped, because other mapped rows now exist.

The seeded directory includes Y0301 to Y0303, which are not mapped. I'll switch the test to Y0301. I could add my own fresh item inside the test, but the seeded unmapped codes are already there, so I'll use them. To keep the first query small and predictable, I'll set `tbHISDirectoryFilter` to "Y030" before clicking `btnQueryHISDirectory`. I'll still look up the row by itemCode rather than trust row order.

In the mapped-view step, I have to clear that filter before re-querying, or it carries over. I also have to pick the row by locating Y0301 in the itemCode column, not by taking the first row. The final 1317 lookup must ask for Y0301, so the test pins down that exactly one mapping is held for it. That mapping should still carry med_list_codg XJ01CAA040A001010100001 and list_type 101, with the single "上传成功" message. The seed data should be checked to confirm that Y0301 really is unmapped and that it matches the name-based center filter.